When loading a task's data from its URL fails partway through, the HTTP response and its reader stay open, which can tie up connections. A failed load can also hand back a partly built XML document instead of nothing. Resources should always be released, and failure should yield no document.

Right now the method creates the request, takes the HttpWebResponse, wraps its stream in a StreamReader and reads it to the end. It calls sr.Close() only after a successful read. If ReadToEnd throws, the reader and the response are never closed. Undisposed responses can exhaust the per-host connection limit. In the catch block we log the failure, and after it the method returns doc. If doc was already assigned a fresh XmlDocument before parsing threw, the caller gets an empty or half-loaded document rather than a clear failure.

I'll wrap the response and the reader in nested using blocks so both are disposed on every path, and read into a local string. That is better than adding a finally with manual Close calls. I'll also set doc to null in the catch block so callers can rely on null meaning failure. Callers that probably assumed a non-null document still need a look. A test should cover a URL returning malformed XML: the result should be null, and the failure should be logged.